The ordeal tests and the event tests each keep their own copy of the same day setup and teardown. The copies differ: one loads the main scene directly, the other goes through the player's commands. The setup should exist once and behave the same for both suites.

Today OrdealTests and EventTests each derive from GameTest and implement System.IDisposable explicitly. Their Dispose resets the day to 0 with PlayerModel.instance.SetDay, calls RandomEventManager.instance.UpdateDay, and then GameTest's Dispose. This is needed because the day number outlives the engine's reset. Each also has a private StartDay that boots, calls ReleaseGame, sets the day and calls BeginDay. The two differ in one step: OrdealTests uses Runtime.DoLoadScene("Main") and Runtime.RunSeconds(0.5f), while EventTests sends "scene Main" and "seconds 0.5" through Player.Program.Command. Copies like this drift, and they already have.

I'll move both members into one abstract DayNumberTest, a subclass of GameTest in the same file as GameTest. StartDay becomes protected static, and the explicit Dispose re-implementation stays. I'm keeping the EventTests form, the player's commands, so both suites start the day the same way through the player's scene. That means OrdealTests changes behaviour slightly. LevelsThatCome and the ordeal facts should still pass. That run is the check that the command path drives the Main scene the same way as the direct calls.